The ClockSetup tool still tries to start WaspBioUtility.exe from its own folder. The biometric utility now ships as PelmeviaBioUtility.exe, so launching it fails. Launching should start the renamed utility next to the running executable and work on any platform's path separator.

Right now the code takes Application.ExecutablePath, finds the last backslash, keeps the directory, and appends "\WaspBioUtility.exe", then hands the result to a Process as FileName. The utility is now named PelmeviaBioUtility.exe, so that path points at a file that probably no longer exists. While I'm editing this, the hard-coded backslash is also worth dropping. I'll use Path.DirectorySeparatorChar for both the search and the join, so the stripping and the appended name agree with whatever separator the runtime uses.

Path.GetDirectoryName plus Path.Combine would be tidier, but I'm keeping the existing LastIndexOf and Substring structure to keep the change small. That also keeps the `lastBackslash > 0` guard, which still leaves exePath as the tool's own path when no separator is found. That edge case stays as it is. I still need to check the rest of the project for other references to the old executable name, for example in installers or other launch points.